The in-game debug console only shows lines that code hands it directly, so log messages never appear there. Developers want to open the debug menu with F1 in the editor and read the game's log in the console, including Info messages from channels that are switched off.

Today Write returns at once for any message at Info or below whose category is disabled. Only after that does it build the text, adding the category prefix and the name of any Unity object passed as context, and hand it to Unity's log by level. Nothing outside can observe these messages. I'll add a static event on the logger rather than have it call the console directly. That keeps the logger unaware of the GUI, and StateConsoleBase can subscribe once when the menu first opens.

To give subscribers the full formatted text, I have to build it before the channel check. The event fires for Info and above whatever the channel, and for lower levels only when the channel is on. The early return stays, so an Info message on a disabled channel reaches the console but still not Unity's log. Messages logged every frame would flood the console, so Print should drop a line equal to the last one. A test should press F1 in the editor, run a function that prints, and check that the console shows what it printed. It should also check that F1 opens nothing outside the editor when the DebugTools flag is off.